On Mono, erasing with a round eraser head and then using Delete on a selection leaves the deleted area untouched: the pixels stay painted. Each erase or delete should clear its own area to full transparency, whatever was erased before it on the same layer, so that deleting works reliably after curved erasing.

The delete-region command renders by switching the Graphics to SourceCopy and filling its region with the shared Brushes.Transparent, then switching back to SourceOver. Under Mono, once that shared brush has filled a region built from curves, as the round eraser heads produce, later fills with it stop writing anything. A following rectangular delete therefore leaves its pixels opaque. The SourceCopy setup itself looks correct, so I will keep it. In each Render I will create a new SolidBrush of Color.Transparent, fill with it, and dispose of it. That is cheaper to reason about than trying to reset whatever state Mono keeps on the shared brush.

The test should build a fully opaque raster layer. It then adds one delete whose region is a union of several overlapping ellipses, followed by a plain rectangle delete. It checks that a point inside the ellipses has alpha 0, a point inside the rectangle has alpha 0, and a point outside both still has alpha 255. The rectangle check is the one that catches the failure.